In the two file-writing methods of the graphic differences code, the local holding the chosen encoding is called `encoding2`, which says nothing about its purpose and is easy to confuse with the `encoding` parameter. Give it a descriptive name so the methods read clearly, with no change in behaviour.

Both methods call SetWritable on the file, then pick `encoding ?? EncodingManager.DefaultEncoding` into a local called `encoding2` and pass it to a StreamWriter opened with append set to false. The name only says "another encoding". Next to the `encoding` parameter, a reader has to stop and work out which one actually reaches the writer, and the trailing digit invites mistakes when someone edits the code later.

I want a name that says what the value is for, so I am calling it `writerEncoding`: it is the encoding handed to the writer after the fallback is applied. The same rename goes into both methods so they stay consistent. I considered reassigning the parameter instead, but that hides the fallback and changes what `encoding` means partway through the method. The change is purely local, so nothing else needs updating and the behaviour stays the same. Existing tests covering null and explicit encodings should still pass.